Several Android-side helpers are harder to read than they need to be. In the log-mailing code, a variable called `downloadsDir` actually holds the full path of the merged log file, not a directory. API-level checks cast both sides to `int` before comparing, which adds noise. Some awaited results go through a throwaway local before being returned. Sibling classes carry names like `_context` for locals and `roweValueText`. I'd like these cleaned up so names say what they hold and the checks read plainly, with no change in behaviour.

Right now the log-sharing block combines the app's external Downloads files directory with "websigner.log". It stores the result in `downloadsDir`, passes it to `File.Create` to truncate and rewrite the merged log, and then wraps it in a `Java.IO.File` for the mail attachment. The value is a file path every time it is used, so the name points a reader the wrong way, for example into thinking that `File.Create` is being handed a directory. I'm renaming it to `logFilePath` at all three uses. I'm leaving the text of the `Logger.Debug` message alone so the log output stays exactly as it is. Changing that wording is a separate decision.

The version checks in `IsModernDesignDevice`, `CheckAvailabilityOfBiometrics`, `GetMainExecutor` and the FileProvider branch all cast `Build.VERSION.SdkInt` and the `BuildVersionCodes` constant to `int` before comparing them. `SdkInt` is already typed as `BuildVersionCodes`. C# compares values of the same enum by their underlying integers, so dropping both casts gives the same result, including for a device that reports a level the enum has no named member for. The same pattern appears in the permission helper's `NeedsPermissionRequest`, so I'm changing it there as well to keep the style consistent. The `>=` and `<` operators and the N, M and P thresholds stay exactly as they are.

In the biometrics paths, `bool result = await biometricsAuthHandler.GetTask(); return result;` and the string version for the cipher flow become a direct `return await`. I'm keeping the `await` on purpose and not returning the task itself. Both calls sit inside `using` blocks and a `try` with a `catch` for `KeyPermanentlyInvalidatedException`. Awaiting in place means disposal still waits until the prompt completes. It also means a `TaskCanceledException` or a `WebSignerException` is still raised where the surrounding handlers and comments expect it. Returning the bare task would dispose the objects early and let faults skip those handlers.

The other classes get the same naming treatment. In `PortalSecurityState` and the preferences class, the `_context` local is not a field, so it becomes `context`. In the certificate reader, `valuePemData` holds the output of `PEM2DER`, which is DER bytes, so it becomes `derData`. In the `P12BiometricsInfos` getter, the misspelled `roweValueText` and the pointless copy into `valueText` collapse into a single `valueText`. The null check that returns an empty dictionary and the deserialization stay the same. I should still search the rest of the project for other casted `SdkInt` comparisons or leftover uses of the old names, so the cleanup doesn't stop halfway.

Nothing here is meant to change behaviour, so tests should confirm that behaviour holds rather than test new features. It's worth pinning the API-level gates at their boundaries. `IsModernDesignDevice` should be true exactly from N upward, the biometrics check should report unavailable below M, and the permission helper should return false below M. The merged log should still be written to `websigner.log` under the Downloads files directory and attached through the FileProvider on N and above. The biometrics tasks should still surface cancellation as `TaskCanceledException` to their callers.